Count takeoff objects are created as generic takeoff items, and their single value is stored under the generic Measurement slot. Anything looking for counts by entity type or value type misses them. New counts should be typed as count entities and carry their value under the count value type.

Right now the count command handler builds a count value with ValueFactory.CreateCountValue from the context's unit of measure and stores it under TakeoffValueType.Measurement. Its TakeoffEntityType override returns the plain TakeoffItem. The only thing that marks the object as a count is which value it happens to hold. The area handler has the same problem with Quantity1 and Quantity2 and TakeoffItemArea, so this is one step of moving every creation handler to the specific types: Area and Perimeter there, Count here. I am not adding a separate "is count" flag, because the type enums are where consumers already look.

The Maths namespace import appears to be unused, so I'll drop it. The comment on the TakeoffEntityType getter says counts are ordinary takeoff items, which becomes stale once the getter returns Count, and it should say what the type now is. Readers of Measurement on count objects, and any serialization of existing projects, still need a look. A test should create a count and assert both its entity type and that the value sits under Count.